The short-circuit impedance utility carries casts that do nothing: it casts the component to NetworkItem just to read its owning network, and it casts the equipotential-bonding flag to bool in the TNC/TNS neutral checks. These casts clutter the code and draw redundant-cast warnings. Please remove them while keeping every impedance result exactly the same.

ComponentImpedance reads the distribution through ((NetworkItem)component).OwnerElectricalNetwork. The earthing branch for lvNetworkFeeder compares SystemEarthingArrangement against TNC and TNS, and it wraps IsEquipotentialBonding.Value in (bool) before using it in && and !. As I understand the types, ElectricalNetworkComponent already exposes OwnerElectricalNetwork, probably because it derives from NetworkItem. The bonding Value already looks like a plain bool, since a nullable bool would not work directly in &&. If both hold, the casts are pure noise. I am not touching other files, so the uncast code has to compile against the existing types, and the build will confirm that. I also want to check that the component cast was never catching a case where the runtime type is not a NetworkItem. If ElectricalNetworkComponent is a subtype, it can't be, and behaviour stays identical.

I'm only removing casts. I'm not restructuring the earthing conditions or the default(Complex) initialisation, so the logic stays untouched and the change is easy to review. Other casts in the file, like the (double) on RPE and XPE, stay as they are. Tests should confirm that TNC with bonding gives zero impedance, TNS without bonding gives RPE/XPE, and that a representative component resolves the same distribution as before.